When a combo item name has no match in the item's combo list, the lookup that returns the combo ID does not give back the invalid combo ID. It should return `ST_PARAM_WNDINFO_COMBO.InvalidComboItemID` in that case, so callers can tell that the name was not found.

Today the method calls `Find` on `stItemComboInfo` for `m_stWndInfo.stObjectSettingItem[iItemType]` and reads `dwItemID` straight off the result. When no entry's `szItemName` equals `szCom`, `Find` returns the default value of `ST_PARAM_WNDINFO_COMBO`. If that type is a struct, the default's `dwItemID` is probably zero, not `InvalidComboItemID`, so a missing name looks like a real item. If it is a class, reading `dwItemID` from null throws. I still need to check which it is. Either way, `dwReturnComboID` is set to `InvalidComboItemID` up front and then overwritten, so that initial value is never used.

I'll switch to `FindIndex` with the same name predicate. I only read `dwItemID` at that index when the index is zero or greater, and otherwise keep the invalid ID. This works whether the element type is a struct or a class, and it avoids comparing against a default instance. The item index `iItemType` stays unshifted, as the comment says.

A test should check three cases: a matching name returns its ID, an unknown name returns `InvalidComboItemID`, and an empty combo list also returns `InvalidComboItemID`.